The Save Plot window writes R code that does not say which plot to save. R may save whatever it drew last instead of the chosen plot. On systems that use a decimal comma, the prefilled width and height come out as "20,5", which R cannot read. Saving should always write the chosen plot at the shown size.

The save code in win_SavePlot starts with the quoted file name, with backslashes turned into forward slashes, and then appends "scale = " and the other options. It never names the plot, so the R call, probably ggsave, falls back to its default plot. If the user has drawn something else since, that may not be the plot they picked. The window already gets PlotName from its caller, so I add "plot = " & PlotName right after the file name. That is better than asking R for the last plot. PlotName should be a valid R object name. Callers set it from the current plot's Name, and for text paragraphs the caller now passes CurrentTextParagraph.Name.

The width and height boxes are filled from px_w and px_h divided by 37.795… and rounded to 2 places. They are filled only when both pixel sizes are positive. The Double is turned into a string with the current culture, so a German user gets a comma, and the R code breaks. I format with InvariantCulture at that spot rather than fixing it later when the code is built, because the user can edit these boxes. A test should set a comma-decimal culture and check that 756 px gives "20". It should also check that the generated code contains "plot = " followed by the plot name.